The audit trail in compareData mangles ordinary field values that happen to contain a brace. A company name like "Delta {East}" is treated as rich text and logged wrongly instead of showing "Delta {East} -> Delta Co". When the comparison fails, the reader passed in is also left open. Only real RTF values should be converted to plain text, and the reader should always be released.

Right now compareData decides a value is RTF whenever it contains "{" anywhere, and assigns it to the RichTextBox's Rtf property. A plain string such as "Delta {East}" is not valid RTF, so that assignment can misbehave. Either the logged text comes out wrong, or it throws and the catch turns the whole comparison into a false result. Real RTF always begins with "{\rtf", so I'll test OldRow and NewRow with StartsWith("{\\rtf"). That is far narrower than the brace check and still matches the stored comments like "{\rtf1\ansi Old remark}".

The method also does not close drNew when it fails. When it bails out early, for example with an empty oOld array, the reader stays open on the caller's side. I'll add a finally block that closes drNew if it is not null. It also disposes the RichTextBox, which I create before the try so the finally block can reach it. A test should check that a brace-containing company name is logged verbatim. It should also check that after a failed compare, calling Read on the reader throws InvalidOperationException, which proves it was closed.